Each time the policy settings are reloaded, the virtual actions grid picks up another copy of its row count, column count, cell query, cell save and dropdown-close handlers. After a few reloads, edits are saved several times and the dropdown-close logic runs repeatedly. Reloading settings any number of times should leave the grid behaving exactly as it does after the first load.

Initialize runs on every settings load, and its summary says each load attaches the handlers again. It subscribes OnActionsQueryRowCount, OnActionsQueryColCount, OnActionsQueryCellInfo and OnActionsSaveCellInfo on m_Actions with +=. Near the end it also subscribes OnActionsCurrentCellCloseDropDown to CurrentCellCloseDropDown. Nothing unsubscribes them first, so every reload adds another delegate to each event. The query events mostly repeat harmless work. SaveCellInfo and the dropdown-close handler, though, probably have side effects that then happen once per load.

The simplest fix is to remove each handler right before adding it. Removing a delegate that is not subscribed is a no-op in C#, so this also works on the first load. I prefer this to an "already wired" flag because it keeps Initialize self-contained and idempotent. I also update the summary comment to say so. I leave the ControllerOptions XOR toggle alone. It still flips ResizeCells on every call, and that is a separate concern. A test should call Initialize several times, then raise SaveCellInfo and CurrentCellCloseDropDown and check that each handler runs exactly once.